When the bomb table is refreshed during a stage, for example because an achievement unlocks a bomb, the bomb menu loses track of the bomb the player picked. The chosen bomb's button and its slot should both survive the refresh, so the player keeps their selection.

UpdateBombTbl calls NoDispBombMenu and then DispBombMenu, but it never gets rid of the existing bomb1MenuButton through bomb7MenuButton clones. The rebuilt menu therefore sits next to stale clones and stale references, and the chosen button probably ends up wrong or missing. Hiding alone is not enough. I will destroy each non-null clone and null its field before DispBombMenu rebuilds the menu. The rebuild then starts clean, while StaticVar.bombPosTbl keeps the selection. The rebuilt chosen button may already be in place, so the move code can run with moveTime at 0. In that case I skip SetMoveBombButtonPos and setPosOn. I finish directly instead: set closeTimerOn, and set catapaltShotOn unless helpBombMenuOn is set.

The test plays stage 1 with a save where bomb 7 is unlocked ("1000001"). It picks Bomb1MenuButton and then Bomb7MenuButton, and sends UpdateBombTbl to BombMenu the way an achievement would mid-stage. It then checks that "BombMenu/Bomb7MenuButton(Clone)" still exists and that bombPosTbl[4] is still 7.